The DW_DBG_P1 debug window is too small for the parameter panel it hosts. Part of the panel's contents get cut off, and the control buttons below sit too close to a panel that needs more room. The window should be large enough that the whole panel shows, with the buttons still neatly below it and nothing overlapping.

The designer code sizes everything by hand. uC_DBG_P1 sits at (23, 38) at 718×421, the buttons control is at (573, 463) at 85×36, and the form's client area is 747×511. AutoScaleMode is None, so nothing rescales itself. The panel's right edge lands at 741, only 6 px inside the client edge. The likely cause is that UC_DBG_P's own contents now need more room than this fixed host size gives them, so they clip. That still needs a check against the control itself. I could have reached for Dock, Anchor or AutoSize, but the rest of this form uses absolute positions. Staying with fixed sizes keeps the layout predictable and matches how the form is already built.

I'm making the panel 729×454 and moving the buttons down by the same 33 px to y 496, keeping their x of 573. That keeps the 4 px gap between panel and buttons. The client area becomes 781×544, which keeps the 12 px margin below the buttons and leaves more room on the right. A test should pin down that the panel and the buttons both fit inside the client area, and that they do not overlap.